The test/automation helpers for looking up a shown control by name and clicking it only handle Button. Some on-screen controls are Toggles, so scripted runs cannot find or press them. Name lookup and clicking should work for toggles the same way they do for buttons.

Right now FindButton searches every Button object for a name match, and Click takes a Button, refuses it if it is missing, inactive or not interactable, and otherwise sends a left pointer-click event through ExecuteEvents. Toggles are not Buttons, so FindButton never returns one, and Click could not take one even if it did. The click path itself does not depend on Button: isActiveAndEnabled, IsInteractable and a pointerClickHandler dispatch all work on any Selectable, and Toggle answers the pointer click too.

I will widen both to Selectable. FindButton searches Selectables but keeps only those that are a Button or a Toggle, so sliders or input fields with a clashing name are not picked up. Callers that used the return value as a Button will need checking. The helper a few lines above, which searches a shown object's children, still returns Button, and I am leaving it that way. A test should find a Toggle by name, click it, and see its state flip; a disabled toggle should return false.